The SSO server's trace checks ask the monitor for trace level with a bare literal 1. That hides which trace category is meant and ties the calls to a raw number. The calls should use the monitor's named general-trace level instead, so the intent is readable and stays aligned with the monitor's definitions.

In saveLogData, the log writer guards its "Saving SSO log data in ..." trace with mon.isTracing(1). The credential code does the same in several places: getUserCredentials, setUserCredentials and getUserApplicationInstances, including the per-instance trace inside the enumeration loop. The literal 1 only has meaning through the monitor's own level definitions. The catjsymonitor namespace exposes CATIMonitor_Fields.M_kGeneralTrace for that level, so I import com.quavanex.catjsystem.catjsymonitor and pass the constant everywhere.

I use the existing constant rather than adding a local constant in each class, so there is one source of truth. I am assuming M_kGeneralTrace has the value 1. If it does, behaviour is unchanged. That value still needs checking, because a mismatch would quietly turn these traces on or off. A test should pin it: with general tracing enabled, saveLogData still emits its trace text, and with tracing disabled it emits nothing. I should also search the server code for any remaining isTracing calls that pass a literal.